For a three-shift (3×8h, 7 days a week) industrial plant, the C1 lighting factor of a sanitary/changing room must be the sanitary value, not the service-room value. Nothing guards this pairing today, so a wrong factor could slip into the lighting result unnoticed.

The three-shift industrial typology, Typologie_Industrie_3_8h_7j_7, chooses C1 in getC1 from the room type in Locaux_Industrie_3_8 and the lighting control in Gest_Ecl. Sanitary and service rooms are close together in that lookup and easy to confuse. A wrong C1 would not fail anything and would only skew the lighting result. I'd rather pin the expected value with a test than rely on reading the mapping. The typology class is probably not public, so I create it through Activator.CreateInstance with nonPublic set to true, and I call getC1 by reflection. This follows the existing test that reads Pac_Onduleur by reflection. I'm not widening the class's visibility just for a test.

The test builds an RT_Data_Eclairage with Sanitaires_Vestaires and Interrupteur_manuel_marche_arret. It asserts that C1 equals 0.7, the sanitary factor for manual on/off switching. That pins exactly one room/control pair. Other controls and the service room itself are not covered, and they may deserve their own cases later. No production code needs to change for this.